The screen test harness always opens the main Sylerex form on the first line of the restored works master. So tests can only use whatever data that line happens to hold. The check-report tests need a line built for them, with a known number of towers and a span that has an obstacle. They need a way to put that line into the restored database and have the main form open on it.

Right now the Screens constructor restores the databases and builds the Modal. It then calls OpenMain, and OpenMain reads LineName and ControlCode from Master and always builds FrmSylerexMain from Rows(0). A test has no hook between the restore and the opening of Main, and no way to say which line Main should open. I want a constructor that takes an Action and runs it just after Databases.Restore(). OpenMain will then take the last row of Master rather than the first. A test that inserts a line as the last row of the master then gets Main on that line with no extra plumbing.

Passing a control code into OpenMain is the other option, but the "last row" rule is simpler. It keeps OpenMain's signature as it is for the callers that use it now. The catch is that anything relying on the first line now gets the last one. After a plain restore those are the same only if the master holds one row, so I need to check the existing tests and the menu path. The new overload does not take a modally flag, so it runs non-modally and clicks rdoCgs. The existing modally constructor passes Nothing, and addLine?.Invoke() skips the call in that case. One remaining assumption is that the SELECT returns rows in insert order. A test should check that Main opens on the added line's ControlCode and LineName.